The public helpers in the Excel Functions class carry misspelled names. The error check is spelled IsErorr, in both its string and object overloads, and the sheet-name check is spelled IsWorsheetName. They show up in IntelliSense under the wrong spelling, and anyone who searches for "IsError" never finds them. The methods should be correctly spelled, IsError and IsWorksheetName, so users can discover and call them by the expected names. Their behaviour should stay exactly the same, and every existing caller in the library should keep compiling.

Today Functions exposes IsErorr(string), which loops over ErrorList and compares each entry exactly, case-sensitively. It also exposes IsErorr(object), which converts the object with an en-US CultureInfo and forwards to the string overload. IsWorsheetName splits on colons and matches sheet names. None of that logic is wrong. Only the identifiers are misspelled, and the misspelling also leaks into the comment about IsInitialized, which lists "IsErorr" among the methods that depend on InitFunctions.

I'm choosing a straight rename over adding correctly spelled wrappers that delegate to the old names. Keeping both would leave two public spellings for one operation, and the bad one would keep spreading. Because this is a rename, every call site has to move in the same change. Inside this file that includes the object overload forwarding to the string one and the TypeOfValue branch that checks for an error value. Elsewhere, the cell serialization code calls IsErorr when writing the formula record and when choosing t="e" versus t="b" or "str". The formula evaluator calls it in the binary operator scalar path and in text-to-number coercion. That evaluator file is also being touched to replace Supbook.MAGIC_NUMBER with Supbook.OWN_WORKBOOK, so I'll edit it in one pass. The constant itself lives in another file that I still need to check. I also need to search for any caller of IsWorsheetName, which is probably not referenced much, and update the comment text.

Overload resolution matters here. Both IsError overloads have to keep the string/object split, so that string arguments still bind to the string version. A test should pin down that IsError("#DIV/0!") stays true while "#div/0!" stays false. It should also check that the object overload gives the same answer after conversion, and that IsWorksheetName("Sheet1:A1", ws) is true for a sheet named Sheet1.